The tire mesh builder in the workshop room names its cross-section point count `radius`, even though it is a count of points around the tube and the real radii are the 0.42 and 0.14 literals. The bounds code also names its loop variable `key` when it iterates over parts. Both names mislead anyone reading or tuning the geometry. I want clearer names so the code reads the way it works, and the generated tire mesh and the computed bounds must stay exactly as they are today.

In `Tire`, two constants drive the torus. `segments = 24` is the number of steps around the major ring. `radius = 8` is the number of points around the tube cross-section. That second name is wrong. It has nothing to do with a distance: the major radius is 0.42, the tube radius is 0.14, and the axle half-width is 0.19, and all three are inline literals. The vertex array is sized `segments * radius`, and every vertex index, the UV's second coordinate, and every triangle corner is computed from that value. A reader tuning the tire could easily change `radius` expecting a bigger tire and get a smoother tube instead. The comment about 24 × 8 = 192 vertices only makes sense once you know 8 is a count of sides.

I'm renaming it to `sides`, because it counts the tube's sides. I thought about pulling the 0.42 and 0.14 literals out into named constants. I'm not doing that here. The comment next to them already explains how they relate to the 1.12 stack step, and moving them would turn a rename into a geometry refactor. The rename has to reach every use: the array size, both loop bounds, `phi`, the index expression, the UV's second coordinate, and the four triangle corners `a`, `b`, `c`, `d`, including the `% sides` wrap that closes the tube ring. If I miss one, it becomes a compile error rather than a silent change, because nothing else in the method is called `radius`. I still need to check whether a field or parameter named `radius` exists elsewhere in the class, since a leftover use could quietly bind to it.

The second spot is the bounds accumulation. It loops `foreach (Part key in ship.parts)`. The name `key` suggests a dictionary, but this is a plain walk over parts that null-checks each one and collects its active child renderers. I'm renaming it to `part`. The method already has parameters `firstPart` and `parts`, and `parts` is compared against `count`. A local named `part` doesn't clash with either of those. I do need to confirm there's no other `part` in scope in that method before relying on that.

Behaviour shouldn't change at all. It's still 192 vertices and 1152 triangle indices, the UVs stay in [0,1), and the seam is still closed by the modulo with no duplicate vertices. The bounds still start at (0,5,0) with zero size and include only enabled mesh and skinned renderers.

A test should build the tire mesh and check that it has 192 vertices, 1152 indices, and every index below the vertex count. It should also check the mesh extents: ±0.56 in x and y, and ±0.19 in z, within the accuracy of the sampled angles. The bounds computation should give identical results for a ship before and after the rename.